Excluding fields from change detection drops any excluded column whose name merely contains the entity's type name. For type Employee, an excluded column such as EmployeeCode is silently ignored and so still counts as a change. Only entries that are exactly the type name should be dropped.

The excluded list comes from ExcludedFieldList. Every "TypeName." prefix is stripped from it, and the result is split on '.'. Any piece for which a.Contains(objectBase.GetType().Name) is true is then filtered out. That filter is meant to discard leftover bare type-name tokens, but Contains also matches a real column name that includes the type name. With type Employee, "Employee.EmployeeCode" becomes "EmployeeCode", and that piece is then discarded. EmployeeCode never lands in arrList, so the rows loop still treats a change to it as significant.

I'm switching to an exact Equals comparison, which is case-sensitive like Contains was. The filter then still removes a stray piece that is exactly "Employee" but keeps "EmployeeCode" or "ManagerEmployee". I'm updating the comment to say "equals". A test should pin down that for type Employee, "Employee.EmployeeCode.Employee.Salary" yields EmployeeCode and Salary.